Creating a certificate context from a serialized blob passes the encoding type to the Windows API as a bare magic number, 65537, explained only by a comment. Express that encoding choice in readable, self-describing terms so maintainers can check it against the other constructor.

Right now, after the memory stream is rewound and loaded into the blob, the code calls CryptWin32.CertCreateCertificateContext with the literal 65537. A comment says this is the same X.509 plus PKCS#7 combination the other constructor uses. That number is the OR of the two Win32 encoding flags (0x10000 and 0x1). A reader has to know that to trust the comment, and a typo in the literal would go unnoticed. The project probably already has a CryptEncodingTypes enum or constants with PKCS_7_ASN_ENCODING and X509_ASN_ENCODING, so I combine those members and drop the comment, since the names now say what it said.

The value passed stays the same, so behaviour should not change. Still, I need to confirm that the combined flags compile against the parameter type CertCreateCertificateContext declares. If that type is uint or int, a cast may be needed. The duplicate-context and release logic after the call stays as it is. I also want to check whether the other constructor still uses the literal and could take the same treatment. A test that builds a certificate through this constructor and checks that ContextPtr is non-zero would pin it down.